The Excel exporter no longer builds against the reworked report and exporter code. It needs a constructor that takes an MTReport and passes it to the base exporter. It also refers to a description-row count and an alignment name that have moved or been renamed. Exports should compile and behave as before.

The exporter base type now appears to take the MTReport through its constructor. The OpenXmlExporter is getting a matching constructor, so ExcelExporter needs one too that just forwards the report to base. Two more references have drifted. First, the freeze-pane code reads LORRIRIA.Reports.ReportExtensions.DescriptionRows to find the first data row. I'll switch that to the PREDEFINED_ROWS value the exporter family uses. It is probably declared in a shared place, and I still need to confirm that it means the same number of description rows. If it does, panes still freeze just below the description block and only in normal view. Second, the alignment enum member General is now named Auto, which still maps to xlHAlignGeneral.

The default case shares that branch, so unrecognized alignments still fall back to General. I'm keeping this a rename rather than adding new mapping logic. A test should check that the frozen split lands on row PREDEFINED_ROWS + 1, and that Auto and unknown alignments both produce xlHAlignGeneral.